The service tests leave some behaviour unchecked. A configured source whose interface this machine lacks should still listen, on 0.0.0.0. A stored procedure that returns NULL outputs should leave the callers' defaults of zero instead of failing. An event part that maps to no object should still reach the event manager under its own part number. Add tests that pin each of these down.

In the service's start path, a source whose host is no longer available is marked badHost and is started on 0.0.0.0 instead. In that branch, though, anotherListenerExist is probably left at whatever an earlier source set. I am making that branch compute it from the other sources that share the port on the same host or on 0.0.0.0. To cover this, the start test inserts a third enabled CML source at a reserved documentation address on port 18203, then probes that port along with Source1 and Source2.

The DB worker checks its output parameters only against null. A NULL result comes back as DBNull.Value, so the int cast throws. Each of those checks should also reject DBNull. The new test registers an unknown transmitter and then reads its command queue, asserting that both command and argument stay 0. I should confirm the procedures really return NULL for that serial.

In the event-forwarding test, I add a second event on part 2 a second later. The expected line keeps that part and has no object mapped. This fixes the format for unmapped parts, and the following NextLine also checks that the first line's receipt let the queue move on.